When this command runs and loading or placing the template block throws, the workflow model is left with scheduling paused. After that the scheduler stays stopped for the rest of the session, even though the command itself failed. Scheduling should always be resumed once the command finishes, whether it succeeds or fails.

At the moment ExecuteCore calls workflowModel.PauseScheduling, then loads the template through PersistentModelReader.LoadPersistentTemplate, sets X, Y and ScheduleMode, records templateBlockId, and only then calls ResumeScheduling. The comment even admits that an exception before the resume leaves scheduling paused. Any failure in the loader or in the property setters therefore skips the resume. I want the pause/resume pair to be balanced on every exit path, so I'll wrap everything after the pause in try/finally and resume in the finally. I won't catch and swallow the exception, because callers should still see the failure. A scoped disposable helper would also work, but it would add a new type for a single call site, so try/finally is simpler. I'll also update the comment so it matches the new behaviour.

There is one edge case. If the load succeeds but a setter throws, templateBlockId stays unset. Undo may then not find the block. That is worth checking, but it is unchanged here. A test should make LoadPersistentTemplate (or a setter) throw, check that the exception still propagates, and check that scheduling is active again afterwards. A second test should confirm that a normal run still pauses and resumes exactly once.